In the email accounts window, the delete button for an account doesn't follow the form's state. It should be usable when an existing account is selected and unavailable while a new account is being entered. Otherwise a user could try to delete an account that doesn't exist yet.

The form already switches buttons depending on its state. When an existing account's row is loaded, ButÄndern becomes enabled and ButKontaktSpeichern disabled. ButNeuerKontakt_Click does the opposite. ButLöschenKontakt is left out of both places, so its enabled state doesn't reflect whether an existing account is selected. Deleting only makes sense for a stored account, so I'll tie it to ButÄndern. It gets enabled in the selection path and disabled in ButNeuerKontakt_Click. A separate handler or a check inside the delete click would also work, but the form already toggles state inline, and that is the simpler pattern to follow. Its initial state when the form opens still needs a look.

The test should cover both directions. It clicks the first account row, then starts a new account and asserts that the delete button is disabled. Then it clicks the row again, deletes, answers the confirmation dialog with Ja/Yes, and checks that Email_Konto is empty.